Dialog tests press buttons through PerformClick or by calling OnClick directly. That passes even when a button is hidden, covered by another control, or laid out outside its form's visible client area, so real layout bugs go unnoticed. Tests should click buttons the way a user does and fail when the user could not reach them. Also, when an answer callback fails, the error reported should be that root cause rather than a later failure.

Today the tests reach a button through PerformClick, a private Click helper, or a reflective call to OnClick. None of these checks where the control sits on screen. A button pushed off the client area by layout, or buried under another visible control, still "works" in the test. I want a shared helper in TestEnv that takes the control's centre in screen coordinates and converts it to form client coordinates. It asserts that this point lies inside form.ClientRectangle. It then walks down from the form with GetChildAtPoint, skipping invisible controls, and asserts that the deepest control it reaches is the same one. Only then does it invoke the protected OnClick through reflection. I call OnClick rather than PerformClick because PerformClick is not a member of Control, and the helper takes a plain Control. A nested child inside the button would make the Same assertion fail, which is probably fine for these buttons.

The callers in the other test files switch to this helper. Because the assertions run inside answer callbacks, a failing click would otherwise be hidden behind whatever the dialog flow throws next. So the catch block should report _answerError first when it is set, and fall back to e otherwise.